Nothing checks that cancelling a commit from the volume window actually works. If a user starts saving changes on a large file and picks cancel, the commit should stop. The volume should be left as it was, with no new revision recorded. A GUI test should guard this so that a regression gets caught.

The GUI tests for the volume dialog cover settings and other menu actions, but nothing drives the commit-cancel path. To test it, the commit has to still be running when cancel is clicked. I'll write a 32 MiB file of random bytes into the volume root. That should be big enough that progress can be seen before the commit finishes. I'll click the commit handler, then pump until the CommitQueue has a request for that path with Progress above zero. Waiting only for the request to exist could race, because the cancel might land before any work has started.

Next I'll PerformClick the toolStripMenuItemCommitCancel menu item and wait up to 60 units, via Pump, for CommitProcessor.IsBusy to clear. The assertions should pin the outcome: Config.CurrentRevisionOID is still empty and AtomRepository.GetRevisionHistory() is empty. This is a fresh volume with no earlier revision, so "keeps its revision" means no revision at all. The dialog should be closed inside RunUi so nothing is left open.